The wardrobe/kitchen catalogue only ever shows its first page. The pager shows the page count, but pressing next does nothing useful. This is true for both a category listing and a search. Users can never reach items beyond the first page. Paging should load and display the chosen page and keep the pager in sync.

Today LoadTexture builds its URL with a hard-coded first page. For a category it passes 1 into GetRalationGoodsByCate. For a search it formats IUrl.serach with only the search string and currentType, with no page at all. After parsing page_count or extend_data.page_total, it calls CommonUtils.SetPageData(yigui_PageItem, 1, m_total) without a callback. The pager therefore always claims page 1, and clicking next has nothing to reload. The fix is to thread a page number through LoadTexture as a trailing optional parameter defaulting to 1, so existing callers are unaffected.

The category URL takes the page in its format slot. For search, I append "&curpage=" to the formatted URL. That query key probably matches what the server expects, but it still needs a look against the search endpoint. I pass m_page to SetPageData with a callback that restarts LoadTexture through SystemEvt.StartCoroutineAction using the same ID and search string and the new page id. Because the same ID is passed back, currentType stays consistent. I also need to confirm that SetPageData accepts a callback of that shape. A test should open a category, press nextBtn, and assert that the listed items are the second page's contents.